Moisture point heights are parsed and displayed with their own ad hoc feet/inch logic, which can disagree with how the floor planner reads and prints dimensions. Heights should be parsed and formatted exactly as the floor planner does, so the two views stay consistent.

Right now GetTotalInchesFromHeight splits the string on '.' and treats the first part as feet and the second as inches. It uses int.TryParse, so bad input quietly becomes zero. GetHeightText builds its own "{0}' {1}\"" string. That duplicates logic FloorObjectDimension already owns for the floor planner. Any difference in separators, rounding or spacing makes moisture heights drift from planner dimensions. Instead of patching the split or copying the format string, I'll build a FloorObjectDimension and use its TotalInches and ToString, with a null height passed as empty.

The 100f constructor argument is my guess at a scale or limit. Its meaning needs checking in FloorObjectDimension, and so does how it handles an empty or malformed string compared with the old fallback to zero. I should also check whether it accepts the '.' notation the moisture code has been producing. Tests should pin the round trip for a height like 5 feet 3 inches, the empty or null case, and that GetHeightText now matches the planner's output text.